The interop namespace alias in this file is `PowerPointing`, but the rest of the add-in's code refers to it as `PowerPoint`. That makes the file read oddly and harder to grep alongside the others. It should use the same alias name as the rest of the codebase.

This file aliases Microsoft.Office.Interop.PowerPoint as `PowerPointing`. The only use I can see is the `shape` parameter type of `CurverPoint`, which reads four consecutive nodes as start, two controls and end. Other parts of the project, such as the grouping logic that declares `PowerPoint.Shape _shape`, use `PowerPoint` as the alias. The odd name is unclear and just inconsistent, so I'm renaming the alias to `PowerPoint` and updating every qualified reference in the file. This belongs with the wider naming cleanup, where names like `_có`, `_items_aft`, `sn` and `markRadius` become descriptive.

The alias is file-local, so callers don't care. `CurverPoint` still takes the same Shape type, and its signature is otherwise the same. The risk is a missed `PowerPointing.` reference somewhere else in this file, which the compiler would catch. I'll also check that no other `PowerPoint` identifier in the file clashes with the new alias. A build is enough to test this. Behaviour doesn't change.